The private helper that picks which version file to fetch from the server returns a URL, yet its name says it returns a file name. Next to the local file name it is easy to mix the two up. Rename it so the name says what it returns, with no change in behaviour.

The helper `getDownloadVersionFileName` returns `fullReleaseVersionUrl` when `exists_old_release` is false, and probably an update-version URL otherwise. Its result is always used as a remote address. It is passed to `Client.OpenRead` to read the server version, and as the source argument of `Client.DownloadFile`, where `versionFileName` is the local target. A name that ends in "FileName" sits right beside `versionFileName` and the file-name helper that returns `updateFileName`. That invites someone to pass the wrong one. I'll rename it to `getDownloadVersionUrl`.

The method is private, so only this class can reference it, and the two call sites here are all I have to update. I'll leave the body alone, including the `exists_old_release` branch, so the check-then-download flow behaves exactly as before. This is a pure rename, so there is nothing new to test. It only needs to build, and a quick run of the update check should confirm that the same version file is still read and downloaded.